The ASN.1 element classes in Certificates use parameter names like `e` and `a` in their `WriteTo` and `DecodeContent` overrides. These names say nothing about what the parameters are, so the encode/decode code is hard to read and review. The parameters should get descriptive names across these classes, with behaviour unchanged.

This attribute-style element has two overrides. `WriteTo(AsnBuffer e)` writes `AttributeType` and `AttributeValues` into a scratch buffer, calls `BeginSequence`, and then writes the finished encoding into `e`. `DecodeContent(byte[] e, int a)` decodes the type, then the values, and returns early if either one is incomplete. Otherwise it finishes with `DecodeEndOfContents`. The only problem is readability: `e` is the output buffer in one method and the input bytes in the other, and `a` is a running offset. I'll rename them to `buffer`, `data` and `offset`. I'll keep reassigning the parameter and keep the `result` variable, so the control flow and return values stay exactly as they are.

The sibling element classes need the same treatment, and some of them use `output` where a local is already called `buffer`. Each class should get a name that does not clash with its own locals. A rename can't change encoding, but I'll still run existing round-trip tests so that incomplete input returns the partial offset and complete input ends past end-of-contents.